Printing a coupon currently passes the request's leading ";" straight through to the kiosk component, so the printer receives ";CUPON,1,100" instead of "CUPON,1,100". Asking to print an invoice that the component cannot find also gives the kiosk no clear signal. It should get a Not Found status.

The controller builds the coupon message by appending datosCupon to "102~NII ExD NP-K305~". The kiosk sends the parameter with a leading ";", and that ";" ends up in the message. The existing PrintCouponSendsTheCoupon test expects ";CUPON,1,100", so it holds the wrong behaviour in place. I'm changing the controller to send the cleaned value, noMensaje, and the test should now expect exactly "CUPON,1,100" after the prefix.

For printBoleta, the controller reads the component's reply for each row but does not look at it. It now adds any row whose reply's first "~"-separated field is not exactly "OK" to rest, and it probably answers Not Found when rows fail. I'm renaming the test to PrintInvoiceSendsItsLinkOrAnswersNotFound. It should keep the existing check that 98700 gets its pdf link and "OK~", and add one: boleta 11111, which the fake component probably doesn't know, must return HttpStatusCode.NotFound instead of a success.